The search results page checks the completion event for a state name that does not match the success value the other views use. Search completion should be judged the same way as the other pages, so results appear on a successful request and errors still show on failure.

The search completion handler updates CountText and m_nSearchCount from App.SearchCount. It then tests e.State against CompletedState.Completed to decide whether to show listbox_SResult with the search model's VodItems. If the state is ReqFailed, it shows the error bar through showErrorBar(e.ErrorCode) instead. Every other view checks success against a different name, and they vary: Successed, Loading, NoError, DataModelState.Loaded, ModelState.Success, ReqSucceeded. Those handlers are moving to CompletedState.ReqSuccessed, so this one should use it too. The other handlers also accept Loaded in some cases, but a search always issues a fresh request. Testing for ReqSuccessed alone is therefore enough here.

The ReqFailed branch stays as it is. The tray indicator is still hidden whatever the outcome, and the comment about that should name ReqSuccessed. The enum itself probably needs a look, to make sure ReqSuccessed exists and that no search caller raises a different value. A test should check three things. ReqSuccessed shows the list, ReqFailed shows the error bar, and any other state leaves both untouched while still clearing ProgressIndicatorIsVisible.